A table's HUD is reported as created even when building it fails: the "HUD created" flag ends up true after an error. It should be true only when the HUD was actually built. A table manager should also be constructible from a window handle, room and replayer flag, so tests can drive HUD creation for a single table.

In `CreateHud`, `_tableHudViewManager.Create` runs inside a try on the dispatcher, and the catch sets `IsHudCreated = false`. After the `.Wait()`, though, the code assigns `IsHudCreated = true` unconditionally, which overwrites the catch's false. Anything that checks the flag therefore believes a HUD exists on a table that has none. I'll move the assignment into the try, directly after `Create` returns, so only a successful build sets it. The catch keeps setting it false. If a path returns before `Create` is reached, the flag is simply left as it was, which is the honest state.

`TableHudManager` also needs a constructor that takes `tableHwnd`, `room` and `isReplayer`. It should set up the table's `Log` from `LogSessions.GetTableSession`, fetch `_regHelper` and `_tablesPsdCache` from `Workflow`, and create a fresh `TableDynamicHandsFlow`. I'll mark it `NoInlining` like its neighbours. `HudManager.GetOrCreateTableHudManager` probably constructs managers this way, so that call site still needs a check.

A test should build a manager, let HUD creation stop or fail for a table, and pin down that `IsHudCreated` stays false.